Test names across the suite begin with numbered "JobNN_" prefixes, such as Job11, Job12 and Job13 in the screen tests. These numbers carry no meaning for anyone reading a test list or a failure report. Tests should be named only for the behaviour they check, so the suite reads as a description of the game rather than of a work plan.

In this screen test class, three [Fact] methods carry a job number before the behaviour they describe: Job11 for score submission to the local file and the ranking, Job12 for the Facebook and email sign-in panel, and Job13 for the ranking tabs filled to 10. The prefix is pure bookkeeping. It adds noise in test runners, and it implies an order that xUnit does not follow. The fix is to drop the prefix and keep the rest of each name, which already states what the test checks. I am not renaming the tests further because the descriptive part is fine.

The same cleanup applies to the start tests and the match tests. In the match tests, the section comments "one test per job" and "rules the jobs rest on" also need new wording, since they refer to the same numbering. The bodies and assertions stay untouched, so each test's behaviour stays the same. I should still check that no other code, such as a trait filter or a script, refers to the old names. Running the suite after the rename should show the same tests passing under their new names.